Searching blocks in the watch assist panel only works when the query is typed in upper case. Block ids, block names and stock link keys are upper-cased before matching, but the typed text is not, so a lower-case or mixed-case query finds nothing. Matching should ignore case, and the search results area should appear whenever the search actually matched something.

Right now each candidate is upper-cased with ToUpper() and then checked with Contains against query_key as typed. That covers b.Key.Blockid and b.Value for DIY blocks, and blocks.Key for stock links. So any lower-case letter in the query makes the check fail. The simplest fix is to upper-case query_key at each comparison as well. I keep Helpers.SearchBlockNameByPinyin receiving the raw query_key, because how it handles case needs its own check. The widget version of this search has the same problem, where IndexOf is used, so it needs the same fix.

The visibility check also only looks at BlocksArr and array. The stock link loop tracks index, which probably counts matched keys. A matching key can add no row, since a row also needs the key to map to a block with a non-empty name. In that case the border stays hidden even though the search matched, so I also show the border when index != 0, and when nums != 0 in the widget. A test should check that lower-case and mixed-case queries find the same blocks as upper-case ones.